The contactor configurator properties code no longer builds against the updated PMD data library. That library now exposes its connection-type and control-supply-voltage enums through the `Pmds` type rather than a namespace, and has renamed several members. The contactor properties must compile again and keep their current behaviour. Spring-type connections must still produce spring-loaded terminal properties, and screw connections must still produce screw-type terminal properties. An "AC/DC" control supply, or an unrecognised one, must still be treated as combined AC/DC. This keeps feeder configuration working with the current library.

Today the file imports `Siemens.Dalrilin.PmdDataLib.Common.Pmds` as a namespace. It switches on `ConnectionType.Plc` and `ConnectionType.Terminal` to add the main- and auxiliary-circuit connection type properties. It also maps the voltage strings "AC", "DC" and "AC/DC" to `ControlSupplyVoltageType.AC`, `DC` and `AcDc`, with the fallback arm mapping to `AcDc`. Later, `AcDc` selects the branch that adds all three min/max ranges without any zero checks. In the updated library these names no longer resolve. `Pmds` is now a type, probably a static class holding the nested enums. The members are now `SpringTypeTerminal`, `ScrewTerminal` and `ACDC`.

The fix is a plain adaptation to the library. I switch the import to `using static` so the nested enums resolve by their short names. That is less noisy than qualifying every use with `Pmds.`, and it matches what the sibling configurator files need. I then rename each enum reference. The mapping has to stay one-to-one. `Plc` becomes `SpringTypeTerminal` and still feeds `SpringLoadedTerminals`. `Terminal` becomes `ScrewTerminal` and still feeds `ScrewTypeTerminals`. `AcDc` becomes `ACDC`, both in the "AC/DC" arm and in the default arm. I won't add or remove cases or touch the property constructors.

The same renames ripple into other files. The circuit-breaker configurator needs the same connection-type and import changes, plus the `Application3RV` and `CpdOverloadProtection` renames. Its comment still says "Plc and Terminal", which is now stale and worth rewording. The device-selection and soft-starter code use other renamed enums. I should grep the rest of the project for remaining old member names. I should also check that none of them were stored as strings or serialised values, since a rename there could change persisted data.

Tests should pin the behaviour, not the names. `SpringTypeTerminal` should yield the spring-loaded pair of properties, and `ScrewTerminal` the screw-type pair. Both "AC/DC" and an unknown string should reach the `ACDC` branch, which adds the three ranges unconditionally.